A recommendation in a support plan cannot say where it came from, which safety planning culture it was made under, or whether it has been completed. Merging a finalised plan with the server's copy needs these facts. It has to keep informal supports found during the assessment and move only completed recommendations under a classification the server has matched.

RecommendationModel today carries an id, a recommendation type, and the action-responsibility fields. Nothing on it records its origin, its safety planning culture, or whether it is done. The merge and classification logic being built in the SupportPlanRepository pieces needs all three to decide what to keep locally and what to move. I am adding three [Notify] fields in the same style as the existing ones. The first is a nullable _source of RecommendationSourceTypes, which holds FoundInformal. The second is a _safetyPlanningCultureId string, which follows how the model keeps other references as ids. The third is a nullable _completionStatus of CompletionStatus, which holds Completed.

Null means "unknown" or "not completed". Existing and persisted recommendations therefore load without a value, and they should be treated as not informal-found and not completed. The mappers and any storage or DTO conversion probably need updating so the new fields round-trip. A test should check two things: a FoundInformal recommendation survives a merge, and only Completed ones move under a matched classification.